The fax receive log should open in the sort order already kept for the printer's port, not always newest first. Today a user who has chosen another order, such as by job number, finds it gone the next time the log opens. The send log keeps its newest-first default when no order has been kept. A test should cover both logs.

Beyond the rows and phone numbers, the current test only checks what is persisted after both logs are shown. It expects "DateTime DESC" under both "sendSortOrder" and "receiveSortOrder" for _printer.Port. It never checks the sort on either grid's DataView. That only shows that newest first is the starting state. It says nothing about whether a kept order survives. The receive log probably applies and stores its default without reading what is already kept for the port, but I still need to look at FaxReceiveLogControl to confirm that.

I plan to put "JobNumber ASC" into PersistenceManager under "receiveSortOrder" before the controls are built. The test then asserts the order the user actually sees, which is ((DataView)received.DataSource).Sort equal to "JobNumber ASC". On the send side it checks both the grid's Sort and the persisted "sendSortOrder" equal "DateTime DESC". That pins the fallback to newest first when nothing is kept. The row counts and phone-number checks stay the same. I am renaming the test so its name says the order comes from the port.